The Informes menu offers listados, reports and the dashboard, but its Email entry does not open the report-mail window. Users want Informes → Email to open StrMail's mail jobs exactly as the existing StrMail menu item does, without hunting for that separate entry.

StrMailMenuItem_Click in FMain already does the whole job. It uses the current core connection for the mail manager and opens the mail window modally, all inside a Try. The Informes Email item probably exists in the designer but nothing handles its Click. The simplest fix is to add InformesEmailMenuItem.Click to that handler's Handles clause. Writing a second handler would duplicate the connection setup and the error handling, and the two copies could drift apart.

The menu test Informes_ListadosReportsYDashboard becomes Informes_ListadosReportsDashboardYEmail. After the dashboard step it registers a b.Dialogos.Acciones("FMain") hook that captures the form being shown. Then it clicks InformesEmailMenuItem and asserts the captured form's full type name is "StrMail.FMain". That pins down that the right module's window opens and not ZalsaNia.FMain, which shares the form name. I'm relying on the dialog hook intercepting the modal ShowDialog so the test doesn't block; that still needs a look.